The data access layer's status for a failed database connection is named as if the only cause were a bad connection string. In practice it is raised whenever the database cannot be reached, for example when the server is down or unreachable. The name is being changed to say what actually happened. Every business-layer translation from data-layer status to component status has to follow the new name so the solution builds. A database that cannot be reached must still surface to callers as the existing connection-error component status, so screens and callers see no change.

This file holds many near-identical switch blocks, one per operation. Each one translates a DALC.LIB.GeneralDAL.OperationStatus into a BLL.LIB.GeneralBLL.ComponentStatus and stores it in axRetval. Each maps UnhandledError to UnhandledError, the DAL's ErrorInConnectionString to ComponentStatus.ErrorInConnectionString, and then goes on to InvalidArgument and the remaining values. Every block in this file refers to the DAL member by its old name.

The DAL value is being renamed to CanNotAccessDB. The old name wrongly suggests a malformed connection string, but the value stands for the broader case of being unable to reach the database. Once the enum member changes, every case label that names ErrorInConnectionString stops compiling. The fix in this file is to point each of those labels at CanNotAccessDB and leave the right-hand side alone.

I keep ComponentStatus.ErrorInConnectionString on the business side on purpose. That enum is what the presentation layer and other callers switch on. Renaming it too would spread the change far beyond the data layer and risk breaking message lookups that I have not reviewed. I also considered keeping the old DAL name as an extra alias with the same value. I am rejecting that because two names for one state would bring the ambiguity back. It would also turn these switches into duplicate-label errors if anyone listed both names.

The repeated blocks plainly invite a single shared mapping helper. I am not doing that here. The goal is a mechanical rename with identical behaviour, and folding a dozen methods into one is a separate refactor that deserves its own review.

The compiler covers most of the risk: any label I miss fails the build, so I cannot silently skip a spot. What it will not catch is the underlying numeric value. If the enum member were reordered or given a new value, anything that stores or compares these statuses as integers could shift, so I should check the enum declaration and keep the member's value the same. I also want to look at how the default branches in these switches behave. That shows what a caller would get if some DAL path still produced an unmapped status.

The same rename is needed in every other BLL translator that switches on this DAL status. That includes the Anbar, Pay, Setting, search, DaftarKol, DaftarRozname and GardeshTafziliShenavar components, which map either to their own component status enums or to the shared GeneralBLL ComponentStatus, and probably more. The DAL code that assigns this status when a connection attempt fails must use the new name as well. User-facing messages that speak of a connection string probably deserve a look, but they are outside this change.

A test should feed each mapping method in this file a DAL result of CanNotAccessDB and assert that the outcome is ComponentStatus.ErrorInConnectionString. It should also check that the neighbouring mappings, such as UnhandledError and InvalidArgument, still come out as they do today.